When a report's column count is changed after it has already been rendered, the page size is not recomputed. Three columns plus margins no longer fit a portrait page, yet the next render does not turn the page. The page size should be re-evaluated on that change, as it is on first render.

The Columns setter in the layout class returns early when the value is unchanged. Otherwise it stores the value and calls OnPageSettingsChanged, but it leaves any page size worked out by an earlier render in place. So with automatic orientation, a later render probably reuses the old portrait size even though the new columns need a wider page. I plan to call ResetPageSize in the setter before the notification, so the next render works the size out again. That follows how the size is probably meant to be derived, rather than patching the size inside the render path. The early return still skips the reset when the value does not change.

The test extends the existing columns test, which has already rendered once. It then sets Columns to 3 and renders again. It checks that page 0 is wider than it is tall. It also checks that the "Page 1 of N" footer's top equals FullHeight minus the 1440 bottom margin minus its 300-twip height, which shows the footer is placed against the turned page.